When several items are added to a sorted bound collection in one batch, they end up in the wrong order relative to their source order. Lookups can also go out of range when the source list being scanned and the sorted destination differ in length. Each new item should land right after its nearest preceding source item that is already displayed, with no out-of-range failures.

AddSortedItem takes an index into the source collection and walks backwards from it. For each preceding source item, sourceCollectionList[index - 1], it scans sortedSource to find where that item already sits, so the new item can go right after it. Today the index is clamped against sortedSource.Count, before sourceCollectionList may be narrowed to sameItems. That one bound cannot serve both lists. It does not stop index - 1 from running past the end of a shorter sameItems list. And the inner scan starts at index - 1, which would pass the end of sortedSource without that clamp whenever the source list is longer than the sorted destination. I need two separate bounds. The index gets clamped to sourceCollectionList.Count after any narrowing. The inner loop starts from Math.Min(index, sortedSource.Count) - 1.

Separately, AddItemsSortedInTargetCollection passes the same index for every item in the batch. So later items look up the wrong predecessor and can land in reverse or jumbled order. Incrementing index after each item fixes that. Tests should cover a multi-item insert that keeps source order among equal-sorting items, an insert where sameItems is shorter than the incoming index, and a source longer than the sorted destination. None of these should throw.